Printing the associate form ("Ficha de Sócio") for a specific matricula that matches no associate currently opens a blank form, yet the screen's message says "Matricula não encontrada ou desassociada!". When a matricula is given and nothing is found, the user should see that message and no report should open. A blank form should only appear when no matricula is supplied.

Right now the routine builds a query on consumidor with associado = 1, and adds a matricula filter when one is given. The only thing that sends control to the else branch, with its "Matricula não encontrada ou desassociada!" message, is classMySQL.Consultar returning False. An empty result still succeeds, so it loads relFichaSocio.rpt. When rs.RecordCount is zero it supplies the empty mirror table and prints a blank form. That means a mistyped matricula, or a consumer who is no longer an associate, silently yields an empty ficha. The message written for exactly that case never appears.

I want to keep the blank-form path, since it is how someone prints an empty form to fill in by hand. So I'm not removing the empty-table fallback. I'm tightening the entry condition instead: the query must succeed, and either matricula is empty or rs.RecordCount > 0. Using AndAlso and OrElse keeps RecordCount from being read when Consultar fails. The comments over the empty-table block and over the else branch both need rewording to match. A test should check three things: an unknown or non-associate matricula shows the message and opens no report, a valid matricula prints its data, and an empty matricula with no associates still prints the blank form.